The gesture attribute classes GestureCategoryAttribute and OnlyApplicableForGesturesAttribute store data in public fields, a category name and a list of gesture types, that nothing should depend on. Make these attributes pure markers that keep their current constructor signatures, so existing annotations still compile.

Right now GestureCategoryAttribute keeps the string passed to its constructors in a public field, name, and OnlyApplicableForGesturesAttribute keeps its params array in a public field, gestureTypes. Both are plain public fields, so any code reading them through reflection comes to depend on them. The EGestureCategory argument of the two-argument constructor is already ignored. I want both attributes to become markers that store nothing, so I am dropping the fields and the assignments. I am keeping the constructor signatures and the AttributeUsage targets, so every [GestureCategory(...)] and [OnlyApplicableForGestures(...)] on a class still compiles with the same arguments.

Leaving the fields in place but unused would keep the public surface I want gone. Before I delete them I need to search the project for reads of .name or .gestureTypes on these attributes, probably in editor or menu-building code, and change those call sites too, since they stop compiling once the fields are gone. A test should confirm that classes using either constructor overload still build and that the attributes can still be found through reflection.